When the user picks one of two candidate points, the point is added in the current pen's colour but its label is not. The label should take the current pen's colour too, so a chosen point and its label match.

When a choice between two candidates is confirmed, the loop over the candidates sets Color to mCurrentPen.Color on each one it does not skip with continue and then calls AddShape. The label colour is left alone, so it probably keeps a default from the point's constructor. That is why the label does not match the point drawn in the user's pen. The smallest fix is to set LabelColor from mCurrentPen.Color next to the Color assignment, in the same loop. Candidates skipped by the continue branch are never added, so leaving them untouched is fine. Changing the HFinitePoint constructor default would be broader and could affect points created elsewhere, so I keep the change local.

In the existing test for this path, both added points are already checked to lie at distance 50 from (200,200). For each of them I also assert that Color and LabelColor both equal Black. I compare them with ToArgb so that named and unnamed colours compare correctly. This pins the label colour to the pen's colour, which the test expects to be black at that point.